The schedule-loading code for the weekday pages is hard to follow. Local variables carry unclear or non-English names such as `listita`, `pom`, `id_pomoc` and `duration1`, so a reader can't tell what each one holds. The colour-name setup also reads and casts every property's value into a local that is never used. The companion save code has the same problem with `val` and `velikost`. I want the names to say what the values mean and the dead read gone, so the slot and overlap logic can be reviewed safely. What users see in the schedule must not change.

`load_Schedule` builds one list of `ScheduleFIT` rows for a day file. It walks 14 slots starting at hour 7 and searches the stored `ScheduleOne` entries for one whose id equals the slot number. If the matching entry has a duration, it spreads subject, room, event type and term across two, three or four rows. Otherwise it emits a single row with everything together. At the end it binds the list to the matching weekday `ItemsSource`. The logic is fine. The names are the obstacle. `listita` is that output list. `pom` is really the number of stored events and is zero when nothing loaded. `id_pomoc` is the slot an event belongs to. `duration1` is the number of rows the event occupies, one more than the stored duration.

I'll rename these to `rows`, `count`, `event_slot` and `slots`. Those names match what the existing comments already describe, such as "Number of stored events" and "An event is matched when its id equals the slot number". I'm keeping the structure exactly as it is. It's tempting to fold the three near-identical `slots == 2/3/4` blocks into a loop, or to replace the `count` guard with a null-conditional. Either would mix a behaviour-risky refactor into what should be a pure readability pass. The `i++`/`time++` bookkeeping inside those blocks is subtle: the loop's own increment supplies the last step. So I'd rather not touch it now.

In the colour setup, the loop over `type.GetProperties()` calls `prop.GetValue(null, null)` and casts the result to `System.Windows.Media.Color` into `propertyValue`. Nothing ever reads that local. Only `prop.Name` goes into `namecolor`. I'll drop the read and the cast. Nothing else in the loop used the value, so the list of names collected should be the same.

The page that saves entries has the same naming issue and should change alongside. There, `val` holds the day's file name chosen from `pivotid` 0 to 4, so it becomes `file`. `velikost` is a 0/1 flag set when the inclusive slot ranges collide, so it becomes `overlap`. I'll leave its int encoding alone rather than switch to a bool, to keep this a rename only. The file strings themselves must stay byte-identical. `load_Schedule` switches on exactly those names ("Rozvrh-Pondeli.xml" and the rest) to pick the weekday list, and the stored data lives under them. The Czech UI and comment text stays as is.

For edge cases, the rename must not alter the null path. When `listschedule` is null, `count` is 0 and the inner search is skipped, so every slot comes out as a free row. When several events share an id, the last match still wins because the loop order is unchanged. A duration that yields a slot count outside 2 to 4 still falls through without adding a row for that slot. I'm not changing that here, but it's probably worth a separate look. I also need to check that none of the new names shadow a field or another local in those methods. `count` and `file` in particular are common names.

A test should pin down the output of `load_Schedule` for a fixed day file: the number of rows, their start and end times, and which field lands on which row for durations producing 1, 2, 3 and 4 slots. It should also cover an empty or missing file and the duplicate-id case. On the save side, a test should check that an overlapping entry is rejected with the message and not saved, and that a non-overlapping one is written to the same file name as before. The colour-name list should contain the same names after the cleanup.